The Bird script and its tests spell out zero and unit vectors as literal constructor calls like new Vector3(0, 0, 0) and new Vector3(1, 1, 1). This repeats the same noise everywhere and hides intent. The code should use the named zero/one vectors instead, with the behaviour left exactly as it is.

Bird writes new Vector3(0, 0, 0) and new Vector3(1, 1, 1) in several places. The game-over branch parks "Gameover" at the origin, and when running is false it hides "pause" and "play" and shows "restart" by scaling. The pause() and play() handlers toggle the same scales. I'm switching these to Vector3.zero and Vector3.one, which hold the same values, so nothing observable changes. The (0, 0, -20) position in play() has no named constant, so it stays a literal. Other non-trivial vectors stay as they are too.

The tests in GameTests assert Find("Gameover").position against new Vector3(0, 0, 0) after a game over and while paused. I'll write those expectations as Vector3.zero to match the production code. Other expected positions such as (0, 1, 0) and (7, -2, 0) stay literal. The assertions should still pass unchanged. Equality holds because the values are identical, so the tests keep pinning the same positions and visibility states.